The doc comments in the squad model code are out of date. The HipsHeight summary describes the measurement in a way that no longer matches how the value is defined. The base-class summary says the slots end at SquadModel092, but the slot classes now run through SquadModel127. Readers and tooling that rely on these comments get the wrong idea.

SquadModelInfo.HipsHeight is documented as the distance from the model root to a "chest-out hip pivot" along IK-up. That phrase is unclear, and it is probably not the quantity the code computes. The value is meant to be the hips' height above the midpoint of the feet, measured along the LC up axis in the model's own meters. This matches the style of the HeadHeight comment, which also says "in this model's own meters". I'm rewriting the summary to state that reference point and axis plainly. That way anyone scaling or placing models knows where the value is measured from.

The base-class summary's cref range also stops at SquadModel092. The slot classes now go up to SquadModel127, so the range should end there. If SquadModel127 doesn't exist yet, the cref won't resolve and the build will emit a documentation warning, so I need to confirm that class is present. This is comment-only work and needs no behavioral test. The real check is that the code that fills in HipsHeight actually measures from the feet midpoint; that code still needs a look to confirm the new wording holds.